The water tests pass while several water behaviours go unchecked. The fill test only counts triangles over a floor centred on the plane, so it cannot tell a fill that spreads from the root point from one that covers every cell. Nothing checks that the surface triangles face up and can be seen from above. The upward-raycast mode of WaterLevelTest5 has no test. Water physics is only checked on a body under the surface, never on one inside the trigger but above the water. Each of these needs a test that fails when the behaviour breaks.

The shared helper FillsOverTheFloorAsTheWaterRises waits, expects an empty mesh, waits again, and then asserts exactly 36 * 6 triangle indices, with every transformed vertex inside ±3.01 in x and z. The WaterLevelTest4 and WaterLevelTest5 tests set a root point at (0.5, 0, 0.5) but leave the plane centred over the floor. A fill that seeds from the root cell gives the same 36 cells there as one that floods every cell over the floor, so the test cannot catch a fill that ignores the root.

To tell them apart, I move the water object to (3, -0.5, 3). The plane's centre then sits off the floor, and only 5 x 5 of its cells lie over the floor. That gives an expected 25 cells, which only a fill that starts at the root point's cell will hit. I make the cell count an optional parameter on the helper, defaulting to 36, rather than writing a second helper. The bounds check on the vertices stays as it is, since the floor has not moved.

Counting triangles says nothing about winding. A surface wound the wrong way is culled from above and looks like no water at all. In Unity, front faces wind clockwise when seen from the front. For each triangle I take the two edges from its first vertex and check that the y component of their cross product, a.z*b.x − a.x*b.z, is positive. Doing this in mesh-local space is enough, because the water object is only translated. I want this check on every fill test, so it belongs in the helper, and any generator whose index order is flipped will then fail.

The UP raycast direction of WaterLevelTest5 needs a test of its own. With the plane raised to y = 1 and nothing above it in the pool scene, every cell should count as open. After a short wait the mesh should hold 100 * 6 indices, which is probably the full grid at this scale. If the upward mode checks for a hit the wrong way round, or falls back to the downward logic, the count will differ.

For WaterPhysics, the current trigger is 5 units tall with its centre at -2.5, so its top sits at y = 0. A body can only be inside the trigger if it is also under that level. I make the box 20 tall and keep the centre, so the trigger now reaches up to 7.5. A second rigidbody at (5, 5, 0) is then inside the trigger but well above y = 0. The original crate must still rise, drift along +x and get a drag of 1. The crate above must keep a drag of 0. If the physics script treats the whole trigger volume as water, that assertion fails. The surface height it ought to use is probably tied to the water level, and I still need to check how it is worked out.

Whether the production scripts need changes to pass, such as winding order, the fill seeding, the upward raycast, or the physics surface test, still needs a look at each script. The tests should pin down four things: the root-seeded cell count, upward-facing winding, the full-grid count in UP mode, and zero drag for a body above the surface.